When the method that creates the missing tables, indexes, functions, default constraints and column descriptions fails, it just returns false. The reason is thrown away, so a missing database, bad credentials or a broken SQL batch all look the same. A connection opened for a failing batch is also never closed. Failures should be written to the application log with the error detail, and the open connection should be released whether the work succeeds or fails.

Today `TablolariOlustur` builds a connection string from the form fields and runs its batches inside one try. For the first batch it declares `SqlConnection connection` locally inside the try, opens it and calls `ExecuteScalar` only to run the SQL. A bare `catch` sets `Donus` to false and drops the exception, just as the summary says failures are not logged. If `Open` succeeds but the batch throws, nothing closes that connection, so it waits for garbage collection. The cause is both the empty catch and the connection being scoped inside the try.

I'll move the declaration above the try, initialised to null, and assign to it where the batch builds its connection. A `finally` can then close it when it is non-null. I'm choosing this over wrapping each batch in `using`, because `using` would change the structure of every batch, while this keeps them as they are. Each batch opens its own connection, so I need to check whether the later batches assign to this same variable or declare their own. If they declare their own, the `finally` only covers the one assigned here. In the catch I'll take the exception and pass its message to `Serilog.Log.Error` with a short Turkish prefix, matching the Turkish text used elsewhere. The summary comment changes from "is not logged" to "is logged".

A test should point the fields at a database that does not exist. It should expect false and one error log entry that contains the exception message. A batch that fails after `Open` should leave no connection open. A successful run still returns true and logs nothing.